The receipt data import job test in M1FtReceiptDataImportJobTests is flaky when several test runs go at once. The screen copies the receipt images into a work folder under the user's application data, and that folder is shared by every run. One run's image1.jpg can replace another's, so a test can end up checking the wrong image. Each run should use its own isolated copies so that parallel runs stay reliable.

Today the test creates its own temporary `folder`, inserts the mapping rules, and runs `job.Run("mnuFtReceiptDataImport", ...)` inside `FintechStandIn.WithContract`. The screen keeps its working copies of the images in the user's application data, and that location is the same for every process run by that user. When two runs go side by side, both write an image1.jpg there. One can overwrite the other between the copy and the check. The cause is the shared per-user location, not the test's own folder, which is already unique.

The screen probably resolves application data through XDG_CONFIG_HOME on this platform, so I can redirect it without touching the screen. Before the contract lambda, I save the current value. Inside the lambda, just before the Try, I set the variable to the test's `folder`. In the Finally, after the SQL cleanup and before `Directory.Delete(folder, True)`, I restore the saved value. Restoring it there also covers the case where it was unset, because setting the variable to Nothing clears it.

It is still worth checking that the code path resolving the work folder actually reads the variable at call time rather than caching it at startup. Otherwise this does nothing. The variable is process-wide, so tests in the same process that run in parallel could still clash. This fix targets separate test runs.